The URL property of a PKCS#11 WTLS certificate object returns the wrong data. The value appears to come from the attribute just before the URL attribute, so callers get an empty string or unrelated bytes instead of the certificate's URL. This happens both when the property is read live from the token and when cached properties are used. The URL should come from the token's URL attribute so that applications can find where the certificate is published.

`TElPKCS11WTLSCertificateObject` reads its properties as buffer attributes through `TElPKCS11Utils.GetBufferTypeAttribute`, passing numeric attribute type codes. Next to the URL read, the two hash properties use 138u and 139u, which are the standard PKCS#11 codes for the subject and issuer public key hashes. The URL read uses 136u. In the standard numbering, the URL attribute is 137 (0x89), directly before those two hashes. 136 (0x88) is a different attribute, probably the Java MIDP security domain. So `GetURL` and the cached `FPropURL` both decode something that is not the URL from UTF-8. On most tokens that attribute is probably absent or numeric, so the result is probably empty or garbage.

The fix is to use 137u in both places: in the uncached branch of `GetURL`, and where the cached properties are loaded into `FPropURL`. Both reads must change together. If only one does, cached mode and live mode return different values. The call shape, the empty default, and the UTF-8 decoding stay the same, and only the attribute code changes. I would rather fix the literal than add a named constant here, because every other attribute read nearby uses raw literals. Other certificate object classes in the project that read a URL attribute probably deserve a quick look for the same off-by-one, but I will not assume they have it.

A test should create a WTLS certificate object on a token, or a mock module, with a known URL under attribute 137. It should check that `GetURL` returns that URL with caching off and with caching on. It should also confirm that a value stored under 136 does not leak into the URL property.